When a test's boot step fails (a wait times out or a call throws) before the test takes hold of the game, that game's servers stay bound. Then the next test cannot start its own servers. Every new game should start cleanly even after an earlier boot failed, without each boot helper having to do its own cleanup.

Right now each boot helper wraps its Until, and Boot here also its Do, in a try/catch that calls g.Dispose() and rethrows. The Game constructor also catches a failed Engine.Boot so it can stop Server. That means every helper has to remember this pattern, and any helper that forgets leaks a bound server into the following test. The real need is only that a new game never collides with the previous one's servers.

So I'll move that guarantee into Game. It will keep a static reference to the last game. A new Game stops the previous game's Server before creating its own, then records itself as last. With that in place, the catch blocks in this helper and the other boot helper can go, and so can the try/catch around Engine.Boot. One edge case is a game that was already disposed normally. In that case Server.Stop gets called a second time, so I still need to check that Stop tolerates being called twice. A test should pin down that a boot that throws is followed by a successful Game construction.